A DrawingGeometryGroup's BoundingBox stays stale once it has been read. If a child is added after that first read, the reported bounds still cover only the earlier children. Hit testing and layout that depend on the bounds then go wrong. Adding a child should always be reflected in the bounds.

DrawingGeometryGroup caches the union of its children's bounds in a private bounds field. The field starts as Rectangle2D.Empty and is probably filled lazily when BoundingBox is first read. The doc comment already admits that the cache is never reset when SubGeometrys changes. Add only appends to SubGeometrys, so any child added after a read is ignored. The simplest fix is for Add to set bounds back to Rectangle2D.Empty, which forces the next read to recompute. I prefer that over recomputing on every read because it keeps the cache useful. It is also probably cheaper than growing the cached rectangle in place.

Code that mutates SubGeometrys directly still bypasses the reset. I'll say so in the doc comment rather than hide it, and any other mutators that may exist still need a look. The test builds a 100×100 rectangle at the origin and reads the bounds. It then adds a 50×50 rectangle at (100,100) and expects the bounds to be (0,0,150,150).